The policy agent fails in a few places. When the lookup of the logged-on user's DN and SID throws, the agent stays impersonated afterwards, so it no longer acts under its own account. When two Packages files list the same package GUID, building the current package list throws and the run aborts. Registry keys opened while reading scheduled and applied packages are never closed. All three need fixing so runs complete cleanly.

Right now the agent reads the user's DN and SID through DomainUtility.getUserDNAndSid, using Environment.UserName, which here is the impersonated user. It then builds packagesList and only afterwards calls AdvApi32.RevertImpersonation. If the lookup or GetUserPackages throws, the revert never runs, and the thread keeps the impersonated identity. I'll wrap the lookup and the list building in a try and move the revert into a finally. That way the revert happens on both paths, and package execution and cleanup keep running under the agent's own account. The foreach over packagesList stays after the finally, so on the success path nothing changes. I'll also update the comment there.

In the current-package collection, currentPackageList.Add throws when two Packages files, for example the domain folder and an OU folder, carry the same GUID. The existing comment even says so. Assigning through the indexer makes the GUID count once, and that is the behaviour we want. Catching the exception would instead hide other problems. In the two registry readers, the root key is opened and left open, so I'll close it after the subkey loop. A test should list one package under both the domain folder and an OU folder with the same GUID. Startup should then run without error, and cleanup of dropped packages should still work. The test helper for adding packages needs a way to accept an explicit GUID so that this case can be set up.